The settings dialogs (application settings, language file selection, application language) name their controls and event handlers with unclear prefixes: controls start with "q_" and handlers with "h_". Nothing else in the project follows this pattern. It makes the forms harder to read and to keep in sync with the designer, and it breaks the usual WinForms convention of naming handlers after the control and event, such as btnSave_Click. The dialogs should use plain conventional names throughout: the control fields, their designer Name values, and the handlers. Behaviour must not change.

The application settings form has three jobs. FrmAppSettings_Load, currently h_FrmAppSettings_Load, calls SetLanguage, fills the language-file combo with every *.LF file in the executable's folder, and loads the stored LanguageFile, AlarmChime, AlarmInterval and OpenBallonInMap values into the controls. SetLanguage sets the captions through DataManager.GetApplicationResources. The save handler rejects an alarm interval that does not parse as an Int32 or that is not greater than zero, stores the chime and interval, reloads the language file through MessageParser.LoadLanguageFile when the selection differs from the stored value, and flags a change to the balloon setting. All of that logic is fine. The only problem is the names: every control field has a "q_" prefix and every handler has an "h_" prefix. Why these prefixes exist is unclear, and they make the code look unlike normal WinForms code.

I am doing a pure rename and keeping the usual conventions. Controls keep their type prefixes (lbl, cmb, tb, ckb, btn) without the leading "q_". Handlers become ControlName_EventName, so btnSave_Click, btnCancel_Click and FrmAppSettings_Load. The same applies to the language-file dialog and the application-language dialog, whose code-behind has the same pattern. I am not adding a naming layer or helper, because the goal is for the code to read like normal designer output, nothing more.

The designer files have to change in step with the code-behind. Each field declaration, each constructor call in InitializeComponent, each section comment and each Name string such as "q_lblLanguageFile" becomes the unprefixed form. The Click wiring for the Save and Cancel buttons probably lives in the designer and still names h_btnSave_Click and h_btnCancel_Click. Those references must point at the new handler names, or the build fails. The Load handler is attached in the constructor here, so I rename that reference together with the method.

Changing the Name property is the one part that could affect more than readability. I still need to check whether anything looks up these controls by name at runtime, for example through Controls.Find, or whether localized .resx files key resources by control name. If they do, those keys have to be renamed as well, or the lookups will quietly stop matching. The captions here come from GetApplicationResources, which takes the English caption text as its key, not the control name, so SetLanguage should not be affected. Other forms may still use the prefixes too, and it would be better to finish them in this pass than leave a mix.

Nothing here should change behaviour. The interval check stays "parse failed or num <= 0". The language reload still happens before m_bLanguageFileChanged is set, so Main re-parses reports with the new phrases. The balloon comparison is still case-insensitive on the stored value, because it lowercases that value first.

A test should confirm that the forms still work after the rename. The project has to build, with the designer events resolving to the renamed handlers. Opening the settings dialog should list the *.LF files and preselect the stored file. Saving with an interval of "0", a negative value or non-numeric text should show the error and store nothing. Saving with a valid interval should persist AlarmChime and AlarmInterval. Choosing a different language file should reload it and report LanguageFileChanged, and toggling the balloon checkbox should report the balloon change. Cancel should close all three dialogs without writing anything.